When I switch away from the custom LED screen or the modes screen, their elements stay on screen, or are not cleaned up properly, and collide with the next screen. On the modes screen, the colour wheel and sliders also stay hidden. Leaving either screen should clear it fully and restore the colour controls.

When ScreenManager tears down the current screen, it calls GetRidOfScreen on the home, alternate custom, chase, number-of-lights and timer components of screenInstantiator. It never calls CustomLEDScreenHandler or ModesScreenHandler. Also, ModesScreenHandler.GetRidOfScreen is empty apart from a comment saying to let the scripts run their course. So the LED backgrounds and rainbow text on the modes screen linger, and the colour wheel and slider never return. CustomLEDScreenHandler's teardown looks up "Selector Square(Clone)", which probably does not match what that screen now creates.

I am adding both calls alongside the others. I am also giving ModesScreenHandler a real teardown. It returns early unless screenInstantiated is set, which matters because ScreenManager calls every handler each time. It then clears the flags, sends each entry in ledList and the rainbow text off with CustomLEDController.Destroy(10f, 10f), clears ledList and lightList, and calls BringBackColorWheelAndSlider and BringBackColorUIElements. For the custom LED handler, I am switching the lookup to "LED Strip Background(Clone)" and destroying "LED Movement Box(Clone)" directly. Those lookups rely on Unity's "(Clone)" names.

I still need to check that the custom LED handler has the same early-return guard. If it does not, GameObject.Find would return null when that screen is not active.

A test should cover two things:
- Switching away from each screen leaves none of its objects behind and shows the colour controls again.
- Switching between unrelated screens does not throw.